When the obstacle spawner searches for a free position and only finds one on its very last allowed attempt, it still treats the search as a failure and throws that valid position away. Any position that passes the check should be used; failure should mean every attempt failed.

The search loop runs while safety is below 100, and it increments safety at the top of each pass before picking a random position inside boxSize and testing it. A passing test breaks out of the loop, and afterwards safety < 100 decides whether position is returned. Because the count is already bumped before the test, a hit on the hundredth try leaves safety at exactly 100. That looks the same as running out of tries, so the good spot is discarded. The existing comment admits this edge case instead of fixing it.

I am moving the increment to the end of the loop body, after the break. Now a break leaves safety equal to the number of failed tries, always below 100. Only a full run of 100 failures reaches 100. The number of attempts does not change, and the exit check can stay as it is. I am rewriting the comment to say that reaching 100 means none of the 100 tries found a free spot. A test should force success on exactly the last try and check that the position is returned, and force 100 failures and check that the failure path still runs.